The clustering panel has two "Diagnostics" checkboxes: one among the K-Means controls and one among the hierarchical/dendrogram controls. Both are meant to drive the same diagnostics setting. Today, toggling one changes the setting and rebuilds the view, but the other box keeps its old tick. On switching views, its checkbox then shows the wrong state. The two boxes should always agree, and a change should still cause only one rebuild.

Today both `_diagCtl` and `_dendroDiagCtl` come from the generic `Toggle` helper. Each writes `_showDiagnostics` and then calls `Rebuild()`. The field is shared, but neither box knows about the other. After a toggle in the K-Means view, the hierarchical box still has its old `IsChecked`. Because `UpdateControlVisibility` swaps which box is visible, the user sees a stale checkbox when switching views.

I'll add a dedicated helper that both boxes use. When either box's handler runs, it sets `_showDiagnostics`, sets `IsChecked` on both boxes, and rebuilds once. Setting `IsChecked` on the other box probably fires that box's own handler through `Bar.AddToggle`. To avoid a second rebuild, and any loop, the handler returns early when the value already equals `_showDiagnostics`. I could instead keep `Toggle` and add a sync callback, but that still routes through `Rebuild()` every time, so it needs the same guard anyway. A small helper keeps the guard in one place. The casts to `CheckBox` assume `AddToggle` returns a `CheckBox`, which needs checking. Both fields are assigned before any user click, so neither is null when the handler runs.

A test should cover both directions. Toggling the K-Means box should tick the dendrogram box, and the reverse should hold too. Each toggle should trigger exactly one rebuild. Setting the same value again should change nothing.